The coupon list screen's Add and Edit buttons each open the discount coupon add/edit dialog modally, but the dialog is never disposed once it closes. Every add or edit leaves a form and its window resources waiting for the garbage collector, and users who add or edit coupons many times in one session keep accumulating them. The dialog should be released as soon as the user is done with it. The grid-refresh behaviour after closing must stay exactly as it is now.

Right now OnBtnAddClick and OnBtnEditClick each construct a frmDiscountCouponAdd, call ShowDialog, and reload the grid through RefreshDG when the result is DialogResult.OK or the form's Changed property is true. The local form reference then just goes out of scope. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form closed after Show, so each click leaves an undisposed form behind until finalization. That is the leak.

The smallest correct fix is to wrap each construction in a using block and keep the ShowDialog check and RefreshDG call inside it. The form then stays alive while I read Changed and is disposed right after. I considered calling Dispose explicitly after the if. That would skip disposal if RefreshDG throws, so using is the better choice. I also keep the Edit path's early return when CurrentRow() is null ahead of the using, so no form is created when nothing is selected. The existing comments about why Changed is checked alongside OK stay with the condition.

One edge case: Changed must be read before disposal. Inside the using block it is, and it is probably a simple property that doesn't touch disposed controls anyway. Other callers of frmDiscountCouponAdd may have the same pattern and are worth a look, but nothing else needs to change here. A test should confirm that the grid still refreshes on OK and on Changed-without-OK, and does not refresh on a plain cancel. It should also check that the dialog reports IsDisposed after either button handler returns.